Some property editors fail when their metadata is incomplete. If no backing property is found, the code goes on to read attributes from it and crashes. If a range string leaves one bound blank, for example a range with only a maximum, the conversion throws. Such properties should fall back to sensible defaults instead of failing.

In the first method, a loop looks for `backingProperty`. The code after that loop reads attributes from it straight away, for example to find a display name. When nothing matches, `backingProperty` stays null and the attribute reads fail. The fix is to return early right after the search when it is still null. Nothing that follows makes sense without it, and this leaves any defaults already set in place. I should still check what earlier in that method is set before the search, because that is all the caller will have after the early return.

In the integer and double range parsing, `CommonParseRangeString` yields `minValueString` and `maxValueString`. The existing comment says null means the bound came from a backing property and the fixed default should stay. An empty string, though, gets past the `!= null` check and reaches `Convert.ToInt32` or `Convert.ToDouble`, which throw on an empty string. This probably happens for one-sided ranges. Treating empty the same as null with `string.IsNullOrEmpty` keeps `_minValue` and `_maxValue` at their defaults. I am not trimming whitespace, so a bound made only of spaces would still throw. Tests should cover ranges missing their min, their max, or both, for both int and double, plus a property with no backing match.